The native declarations on Module1 don't hold together. Several P/Invoke entries name an empty library, so nothing can bind them at runtime. The same functions, such as memmove, dis and delete, are declared in more than one partial file. Progress state types are referred to through unclear short namespaces. I want one consistent set of declarations that resolve against server_main.dll and compile cleanly across the partial class.

This piece of Module1 currently declares memmove, dis, delete and inflateReset. The first three use DllImport with an empty library string. inflateReset carries only SuppressUnmanagedCodeSecurity and MethodImpl Unmanaged and PreserveSig. Other partial files also declare memmove, dis and delete with the same empty library name. Once the class is compiled as one partial type, those duplicates collide, and the empty library name can never be resolved. I keep dis here and point it at server_main.dll. memmove, delete and inflateReset go from this file, and I drop the duplicate copies in the sibling file. I'd rather have one owner per declaration than keep parallel copies that drift apart.

I also add a using for std so the std types resolve without qualification. Another file needs to become partial, because Module1 is split across files. Its Progress.State references move to CrtImplementationDetails. I still need to check that every remaining caller of memmove, delete and inflateReset resolves to a single surviving declaration. A test should confirm the class compiles and that dis binds from server_main.dll.